Several file-type handlers in TELTATRO.XliffKit carry redundant noise. String.Format is called with no format arguments. ToString() is called on values that are already strings. Locals are assigned only to be returned on the next line. Other spots have leftover verbose forms of the same kind. This clutter makes the handlers harder to read and sets off analyzer warnings. I want these handlers tidied so they read plainly, with no change at all in behaviour. The XPath expressions, the language detection, the translation status values and the extraction/restore results must all stay exactly as they are now.

In this handler the TargetXpath and SourceXpath getters build their XPath by concatenating "//Tu/Tuv[@Lang='" with FileTargetLanguage or FileSourceLanguage. Each result is then passed through string.Format with no arguments. SegmentStatusXpath wraps the literal "//Tu" in string.Format in the same way. GetDefaultSourceLanguage, GetDefaultTargetLanguage, NodesForExtraction and Restore all read an attribute via SelectSingleNode and then call Value.ToString(). TranslationStatusAttributeValue declares a local translationStatus, assigns attr.Value to it when the attribute name is "Origin", and returns it at once.

None of this wrapping does anything useful. XmlNode.Value is already a string, so ToString() only returns the same value. String.Format with no arguments returns its input, with one exception: it parses braces. A concatenated language code containing "{" or "}" would throw a FormatException. Language codes never hold braces, so dropping the call changes nothing for real inputs and removes that small trap. The local in the status method is pure ceremony.

I could route the XPath through an interpolated string, but plain concatenation is already clear and stays closest to the present form. I keep it and just drop the wrapper. The null behaviour stays the same. If SelectSingleNode finds nothing, the code still throws a NullReferenceException when it reads .Value, exactly as before. The only difference is that it no longer has a ToString() to reach afterwards. If Value itself were null, the old code would throw at ToString(), while the new code returns null. That is only possible for node types whose Value is null. The default-language XPaths probably target attributes, so I should check that they cannot hit such a node. NodesForExtraction still sets mFileSourceLanguage and mFileTargetLanguage before calling base.NodesForExtraction. Restore still sets them before calling base.Restore.

The same pattern shows up in sibling handlers, so I apply the same cleanup there. The sdlxlf handler has the same string.Format getters, ToString() calls and "conf" status local. The segment/source/target handler has the same getters. Other classes have their own leftovers: fully qualified TELTATRO.CoreKit.FileSystem.Shared calls, a StringBuilder used to hold a single constant SQL command, a pass-through local in GetTopiclessProjectFiles, extra parentheses, and loop variables named xpath that actually hold node tuples. I rename those to nodes and skeletonNodes, and correct the "Tuble" typo. The other handlers should also be checked for the same patterns.

Tests should pin down that the behaviour is unchanged. For a sample file with known source and target Lang values, the XPath strings should be identical to before. GetDefaultSourceLanguage and GetDefaultTargetLanguage should return the expected codes. TranslationStatusAttributeValue should return the Origin attribute value. A full extract-and-restore round trip should produce the same output as before.